The LVDShortMath code is harder to read than it needs to be. One region has no label, another region holding properties is labelled "Strip", and the type-lookup method uses cryptic locals like `thisTable` and `t`. These should get clear names without changing any behaviour.

In CreateMathByType the executing assembly sits in a variable called `thisTable`, which suggests a table, not an assembly. Its type array is just `t`, so `t[index].BaseType` reads poorly. I'll rename them to `assembly` and `types`. The logic stays exactly as it is. It still walks the types in order, matches one whose BaseType is exactly LVDShortMathBase and whose ToString ends with mathType, creates it with Activator.CreateInstance, and breaks on the first hit. I'm deliberately not touching the matching rule or the loop style. Folding it into a LINQ query or tightening the suffix match would change behaviour and belongs in a separate change.

The region above MathItems has an empty label. The matching region around Title in the other file says "Strip". Both hold properties, so I'll label both "Property" for consistency. Regions and local names have no effect at runtime. What needs checking is that everything still compiles, and that existing callers of CreateMathByType get the same instances for the same mathType strings.